Three things go wrong when opening a georeferenced stereo AVI project folder. A .ppk GPS file next to the .trj is left out of the generated QGIS project, so its track cannot be viewed. Asking for a frame by that frame's own timestamp sometimes returns the previous frame, because of how far the timestamps are from year zero. And a folder whose site projection is Google Mercator, the map's own system, does not give correctly placed raster layers. Each of these should just work. The tests should cover all three so they do not come back.

The folder-opening test checks only that the written .qgs refers to the .trj. It never puts a .ppk into the folder. I want the .ppk written into the QGIS project as a delimited-text layer. A .ppk line holds longitude, then latitude, after a first field, the same as a .trj line. So the layer uses ";" as the delimiter, has no header, and takes field_2 as x and field_3 as y. I will create an empty .ppk in the test folder and assert the exact URI, with the XML-escaped "&amp;" separators. I still need to check how the .qgs writer picks up the trajectory file, so that the .ppk gets its own layer next to it.

The frame-lookup problem is in the date rounding helpers. Round and Floor divide dt.Ticks by d.Ticks in double. Real timestamps carry ticks near 6e17, which is beyond what a double holds exactly. A frame's exact time can then come out a hair below the integer, and Floor drops it to the frame before. Round is less exposed, but it goes through the same lossy step. I will switch both to long arithmetic. Floor becomes plain integer division. Round adds half of d before dividing. That keeps the current behaviour for the non-negative tick values a DateTime holds, except that exact midpoints now round up where Math.Round rounded them to even. A tolerance or epsilon would only move the problem elsewhere. The test asks GetFrame for each of the ten frames of the second video, at SecondStart plus 100 ms times k, and expects mark 5 + k each time. A single probe at 350 ms is not a frame's own time, so it does not catch this.

For the rasters, I am adding a site.prj that reads "GoogleMercator" to the raster test. No transformation to the map's system should be needed then. The raster layer loader assigns the transformation from TransformFromGoogleMercator.SourceCS. Its source system probably depends on the site projection, and that is not what the raster tiles are in. The loader should use the fixed GoogleMercator2Wgs source system from the predefined transforms. Then the tiles are placed the same way whatever the site's .prj says. I still need to check how TransformFromGoogleMercator is set up when the site is itself Google Mercator.

The existing assertions must keep holding: the .trj URI, the 350 ms lookup, and the coordinate lookup. I will read the .qgs once into a variable and run both Contains checks against it.